The client model has no way to read or write the profile rights tables: there is no entity for the list of secured actions (model plus item name) and none for the per-profile right on each action. Only the read-only v_profileaction view exists. A profile management screen is planned where an administrator picks a profile and sees and edits the right it holds on every view model and action. That screen needs both tables available on the OData context with their keys, so it can query them and save changes.

Right now the model file in the BDEModel namespace declares entity classes such as proj, each marked with EntitySetAttribute and DataServiceKeyAttribute, implementing INotifyPropertyChanged through backing fields and an OnPropertyChanged helper. It has no class for the profileaction or profiledetail tables. So the profile screen can read rights only through the v_profileaction view, and it has nothing to insert or update a right through.

I'm adding two classes in the same style, next to the others in alphabetical order ahead of proj. profileaction has an int key profileaction_id plus the string fields profileaction_model and profileaction_itemname. profiledetail has an int key profiledetail_id, int profile_id and profileaction_id as references, and profiledetail_right as a string. I'm keeping the explicit null check in OnPropertyChanged so these classes match the neighbouring entities, even though the context file uses the shorter ?.Invoke form. Because the fields are plain int and not Nullable<int>, the service columns need to be non-null. That is worth checking against the database.

Other pieces have to go in at the same time. The context needs DataServiceQuery properties for profileaction and profiledetail, and an AddToprofiledetail method so new rows can be saved. v_profileaction needs profile_id, and its key changes to profile_id plus profileaction_itemname, because the old key of item name plus right was not unique across profiles. A test should query both entity sets against the service, confirm the keys materialize, and check that setting each property raises PropertyChanged with the matching name.